Upgrading a companion's grade sends the request, but the command never reads a reply. The result code and the new companion data are not consumed from the packet the command itself builds. Listeners should receive the new class byte (or the error code on failure). The matching currency balance and the companion record should be refreshed from that same packet.

Right now `Request` only calls `StartPacket(true)` and returns. `Response` takes a `ZPacketIn` and reads through `ReadByte`, `ReadInt` and `ReadLong`, so nothing on the outgoing object is ever read back. I want `Request` to pop the leading int as the result code and hand the same `ZPacketOut` to `Response`. That means changing `Response` to take `ZPacketOut` and using the matching pop calls (`popByte`, `popInt`, `popLong`). I could wrap the buffer in a `ZPacketIn`, but the sibling partner commands and the inventory refresh are moving to direct pops the same way, so I'll stay consistent. The base `Command` signature probably has to accept `ZPacketOut` too, and that still needs a look.

The read order must stay exact: result, upgradeType, itemNum, PEB, cash, then uuiddb, then the companion record. The record is read by `PartnerRefreshListCommand.ReadPacket`, which this command shares, so that helper has to take `ZPacketOut` as well. On a non-NONE result, no further fields should be read. A test should feed a success packet and check the class byte, the balance for the upgrade type and the companion fields. It should also check that an error result reaches listeners unchanged.